Two gaps in the main menu. The options screen does not show the version, the build number or the player's CS code, which players need when they contact support. Pressing Back while the shop choice popup or a purchase popup (buy coins, coin boost, XP boost, or the cash popup reached by buying an XP boost) is open should close it, but it does not reliably do so. Both should work, and tests should cover them.

The start tests open the options panel from Panel_Main_Village and only check that "Sound=Off" appears in the shown text. I want that same capture to also contain "Version 1.0.0", "Build 1" and "CS code" followed by the player's code. The code comes from RalratiaHelper.getCSCode(), in lower case, so the test builds the expected string from that call. Building it from the helper, rather than hard-coding a value, keeps the test independent of whatever code the fresh save gets. The options panel itself still needs to be wired up to put those three labels on screen.

For Back, these popups are probably plain panels that the back handler does not treat as closable. That handling needs a look, and so does the way each panel is registered. I'll drive every case from one loop of (popup, path to open it) pairs. Each path is a chain of presses split on "|", and the shop choice needs the UIMessageBox OK after its Item press. The cash popup is the edge case: it only appears when an XP boost purchase fails for lack of funds, so the test sets the balance to zero with SaveData.SetTallenor(0). The name is unclear, but this is probably that currency. It then presses Buy and confirms Yes. For each popup, the test should check that it is shown after opening and hidden after "back", and report the popup name when it fails.